The Delphi code generator has cryptic or misleading local names, such as x and w for calls, isEvent for a fixed-name flag and con for a counter, plus throwaway temporaries. This makes the generator hard to read and maintain. It should be renamed for clarity, and generated output must stay the same.

In the stream-reading method, the call built from aStream plus ".Read" plus the type name sits in a variable named x. For objects and enums, a separate w holds the Delphi type from Class.ToDelphi(aType, false, true) only to pass it straight into Wrap. The related getter and setter builders in Class also name their TRight call w. In ToDelphi, isEvent actually marks the fixed TCTArray name so it skips keyword escaping and unit prefixing. The un-overload counter is called con. None of these names say what the value is.

I'm renaming the call builders to call, isEvent to isFixedName and con to counter. I'm also inlining single-use temporaries like w and ParamDecl's t, and dropping the duplicated OrderBy on enum names, since sorting twice by the same key gives the same order. Every rename has to cover all uses in its scope. A regression check should confirm the generated Delphi units are byte-identical before and after.